The grid column's generated JavaScript constructor breaks when a column's header text, data field, format string or sort field contains an apostrophe or a backslash. For example, a header like "Product's \ name" produces broken script. These values should come through intact so client-side grid code works with any text.

ToJSConstructor builds a string like "new Ajax.Controls.GridColumn(" and then drops HeaderText, DataField, FormatString and the computed sortField straight into single-quoted literals with AppendFormat. Nothing escapes them, so an apostrophe ends the literal early and a backslash starts an escape sequence. The result is a syntax error or altered values on the client. The fix is to run each user-supplied string through HttpUtility.JavaScriptStringEncode before formatting. That handles quotes, backslashes and control characters properly, where a hand-rolled Replace("'", "\\'") would not. The single quotes in the format string stay as they are, since the encoder without the quote flag emits only the content.

The alignment values appended after sortField probably come from enum-like settings, so I'll leave them raw. That still needs a look. Sortable is already a lowercased boolean. A test should build a column with HeaderText "Product's \ name" and assert the output starts with the encoded form, \u0027 for the apostrophe and a doubled backslash, followed by the 'Name' data field.